The Android time picker renderer has confusing naming and sloppy comments. The dismiss handler is spelled "OnDisimissEvent". The field that holds the custom picker is called "_normalTimePicker" even though it only ever stores a CustomTimePicker. The explanatory comment has grammar mistakes ("losts focus", "couldn't lost force"). None of this changes behaviour, but it makes the focus/selection logic harder to read and search for. The names and comments should say what they mean, and the dismiss, cancel and selection behaviour should stay exactly as it is.

The renderer builds a TimePickerDialog, clears _isCancel, and subscribes handlers to DismissEvent and CancelEvent. The cancel handler only sets _isCancel. The dismiss handler always calls _element.Unfocus() and, unless the dialog was cancelled, invokes OnTimeSelected on the stored picker. That picker is assigned in OnElementChanged only when _element is a CustomTimePicker, so it can stay null, which is why the invocation goes through the null-conditional chain. The problem is purely readability. The misspelled handler name and a field named "normal" that actually holds the custom picker both mislead the next reader.

I'm renaming the handler to OnDismissEvent and the field to _customTimePicker. I'm also fixing the comment so it reads "loses focus", "couldn't lose focus", and names the handler correctly without stray backticks. Both identifiers are private, so I keep the existing structure and subscription rather than reworking the cancel/dismiss logic. Nothing outside the class can reference them, but I'll still grep the project to be sure nothing else uses the old spellings. The subscription line has to change along with the method name, or the build breaks.

Behaviour must not change. A test, or a manual check, should pin down three things: dismissing after choosing a time unfocuses the element and fires OnTimeSelected; cancelling unfocuses without firing it; and a plain Xamarin.Forms TimePicker with no custom picker dismisses without error.